Cloned tree items do not point back to their new parent. Their parent still refers to the source node, so walking up from a copied item lands in the original tree. Separately, dropping an item with "set last child" moves it to the first position instead of the end. Both should behave as named.

In clone(), each entry of _Childrens is cloned recursively and gathered into hijos, which becomes ob._Childrens. Nothing updates Padre on those children. If the child's clone copies its fields shallowly, Padre keeps referring to the source parent rather than ob, which is probably the case. The filtered clone(filtro, RootFilter) has the same gap for every non-null child it keeps. I set hijo.Padre = ob right where each child is added to hijos. Doing it there keeps it local and works at every level, because each recursive call does the same for its own children. A test should clone a tree at least two levels deep, and also with a filter, then check that every child's Padre is its cloned parent and never a source node.

In the drop handling, ItemDropAction.SetLastChild removes HermanoAColocar from Hijos and then calls Insert(0, …), which puts it first. It should go to the end, so I use Add after the Remove. Removing first keeps the item from appearing twice. A test should drop onto an item that already has children and check that the moved item ends up last.